The payment Nickname field is optional, but leaving it blank currently fails validation because the length check still runs on empty input. An empty Nickname should pass. A non-empty one should still be held to the same length bounds.

In this validator, the nickname rule gets an IIsStringLengthCorrespondingToDefinedBoundaries instance from the locator. It guards it against null and sets CheckIfInputNullOrEmpty to true, with MinLenght set to 1. The comment says this is deliberate: the length check is applied even when Nickname is empty. Because the minimum is 1, an empty or probably null nickname falls below it and is rejected with the "range_1_105" message. That makes the field effectively mandatory.

The smallest fix is to flip CheckIfInputNullOrEmpty to false and update the comment to match, so empty input skips the length check. I'd rather not lower MinLenght to 0. That would change the bounds that the "range_1_105" key describes, and the comment warns that the key must track them. The bounds and the message key stay as they are. I still need to check how the validator treats whitespace-only input under this flag. Tests should cover these cases:
- Empty Nickname passes.
- Null Nickname passes.
- A 1-character nickname passes.
- Input over the upper bound still fails with the same message.